The campaign pricing code in tabelKampagne is cluttered with noise. Every line total carries an explicit (decimal) cast on the integer quantity, though the language already widens an int to decimal exactly. The code-matching condition reads the "Code" column again even though the value is already held in a local variable. Nothing is wrong with the results, but the clutter makes the pricing arithmetic harder to read and review. The code should be tidied so it reads plainly, with every computed amount and match result unchanged.

In foundKampagne and the price-setting path below it, each amount is built as a price expression times (decimal)antal. That covers the current line total belob, the percentage-only offer, the campaign price with a discount, and the plain campaign price. Because the left operand is already decimal, C# converts the int antal to decimal implicitly and exactly. So the cast adds nothing and only lengthens expressions that are already dense.

In the loop over kampagneWorker, the code stores activeRow.getString("Code") in the local code. It compares that local against varenummer and baseVarenummer, then calls getString("Code") twice more for gruppeKode and kontaktKode. The repeated reads return the same row value, so I use code for all four comparisons. That makes the condition consistent and avoids redundant lookups. I'm keeping the structure as it is rather than moving the comparisons into a set or a helper, since the goal is readability without any change in behaviour.

The only edge case is that int-to-decimal is lossless for every int value, so the totals come out identical. The same cast noise appears in the stock-count code, which multiplies kostPris or the "Kost" value by (decimal) casts on int quantities, so I clean it up there too. There's also an empty if-branch followed by else in a Load method, which reads better as a negated condition. A test should pin the worked examples from the comments: price 100 at 10% for quantity 2 gives 180, and a 25% campaign gives 150 and wins. It should also check that a row whose Code equals gruppeKode or kontaktKode is still counted.